Tidy up the screen-position clamping in the touch-handling code. Right now each method clamps the input position into a temporary variable and then copies it straight into a second variable. The copy adds noise without purpose. Collapse it so the clamped value is used directly, with behaviour unchanged.

In two places the code builds a clamped Vector2 and then immediately aliases it. The first does this with clampedTouchPos into touchPos, and the second, Get3DPosition, with clampedInputPos into inputPosition. Each clamp limits x to between 0 and Screen.width and y to between 0 and Screen.height. Nothing between the clamp and the copy reads the intermediate variable, so the extra name is just redundancy left behind. I'll assign the clamped vector straight to touchPos and inputPosition and drop the intermediates.

I'm keeping the downstream names rather than the clamped ones, because the useOffset3D branch and the code after it probably refer to touchPos and inputPosition. Renaming those would widen the edit for no gain. I should still check that neither clampedTouchPos nor clampedInputPos is used anywhere later in those methods before removing them. In the first method touchPos stays var-typed, which still infers Vector2. The clamping bounds and the resulting values stay identical, so existing input tests should still pass. A test that off-screen coordinates are clamped to the screen edges would confirm nothing shifted.